The creature view no longer builds against the model, animation and animator code it depends on. The right-hand equipment slot number has moved to the part-based builder. Animation event entries now carry their event name under a different property. The animator's drive call takes a differently named flag, and that flag now means whether a pending turn step is played out. Until the creature view is brought in line, nothing that renders creatures compiles. Weapon hiding while drinking, ready-stance and weapon-stance choice, draw-weapon and footstep events, and turning in place should all behave as before.

Today the creature view takes the right-hand slot number from `ModelBuilder.SlotRightHand` in six places. It is the mask passed to `PartBasedBuilder.Build` and the wrapped build when `_drinkHidesWeapon` is set. It also finds the main-hand item for the ready animation name, with "nwreadyr" as the fallback. It decides `hideWeapon` for the drinking rebuild, reads the right-hand base item in the stance lookup, and is the slot argument to `PartBasedBuilder.HoldsAnimatedItem`. With that constant now living on `PartBasedBuilder` as `SlotRight`, each site has to point there. The value is probably the same slot. I will check this against the equipment data the server sends, so that `e.Slot` comparisons still match the main hand and don't quietly yield -1 or the fallback ready animation.

The animation-event helpers filter `source.Events` by name, case-insensitively, for "draw_weapon" and "snd_footstep". The event record now exposes that string as `Event` rather than `Name`. Only the accessor changes. Times are still taken, de-duplicated and ordered. The draw path keeps only the earliest time, and `AddFootstepEvents` still returns early when there are none.

The animator call is the one that needs thought, not just a rename. `SetDrive` used to take `immediate`, and the comment said lying or held creatures "do not blend immediately". The parameter is now `finishTurn`, and the comment has to say what the false case does: such creatures drop the rest of a turn step. I am keeping the same expression, true only when none of `Dead`, `KnockedDown` or `Dying` is set. In those states the remaining turn is probably abandoned rather than played out, which fits a body that is falling or down. I am deliberately not inverting the flag or re-deriving it from `Lying` or `DownForCondition`. Those already gate the choice of TurnLeft or TurnRight, and mixing the two concerns would change which creatures finish a turn. Before settling this I still need to read the animator side to confirm that true means "finish".

One alternative would be a forwarding alias left on `ModelBuilder` so this file need not change. That would keep two names for one slot and invite drift. Another would be a compatibility property on the event record. Both hide the move rather than adopt it, and the new owner of the slot is the builder that uses it as a mask anyway.

Edge cases are unchanged by construction. An empty slot still gives -1 in the stance lookup. The drinking rebuild only fires when `hideWeapon` differs from `_drinkHidesWeapon`, and a pending equipment draw still defers the actual weapon removal to the draw event. A standing creature still turns only while more than 0.01 rad of yaw is pending, turning left when the amount is positive. I should also check other callers of the old slot constant, the old event property and the old drive parameter elsewhere in the project. Other view files are being adjusted in the same pass, and anything missed would fail the build.

For tests, I want the right-hand item to still choose the weapon-specific ready animation. A drink with a right-hand weapon should rebuild without it. Draw and footstep event times should be collected from clips whose events use mixed case. A dead or knocked-down creature with pending yaw should keep its network mode and drop the turn, while a healthy standing one turns toward the pending yaw and finishes the step.